In both the normal and the AI archery levels, holding or tapping the screen while an arrow is still in flight can start another draw. A second shot is then taken before the first one lands. A shot should count only once it is released, and input during flight should be ignored. Pointer input after the arrow lands should work as before, so each shot is scored as exactly one arrow.

Today the draw branch in shooot's Update only checks that the mouse button is down and that the level isn't failed, completed or paused. shoootAI's check is the same minus the pause condition. Neither looks at isShooting, so a press held past release, or a fresh press during flight, passes the gate and sets up another draw. I'll add !isShooting to both conditions. I won't try to reset _isDownReady on release instead, because a held pointer would just re-arm it. shoootAI also runs its input logic in FixedUpdate, where GetMouseButton sampling doesn't line up with rendered frames. I'll move it to Update so it matches shooot and a one-frame tap is seen reliably.

For tests, I'll add a helper for the scenario: fire, keep the pointer down for 100 frames while the arrow flies, lift, let it land, then tap once with press and release on one frame each. In the normal level with three arrows, ahead and off-line, noOfHittedArrows on _ArrowBassedScore should be exactly 1. The AI level with ArrowBassedScoreAI and three arrows should give the same count. That pins down that neither the hold during flight nor the short tap afterwards adds a second shot.